The product name "Reflector Teacher" is typed out as a literal in several places: the crash log file name, the crash message, the window title and the menu items. Renaming or rebranding means hunting down every copy. The name should be defined once so every place that shows it stays consistent.

This handler stamps the crash log as "ReflectorTeacherError_" followed by the yyyyMMddHHmmss timestamp, and it tells the user that "Reflector Teacher has encountered an error". Both are hard-coded. The window Title and the About and Quit menu headers carry the same literal in other files, so the name can drift between them. The "UNKNOWNDEVICE" client id is a similar magic string in another file. I'm defining the display name and a spaceless short name as constants on App, so this code refers to them as APPNAME and APPSHORTNAME and other classes use App.APPNAME. I'm not using a resource string because the log file name needs a form without spaces that doesn't change with the language.

The short name has to stay "ReflectorTeacher" so that log names keep their current form. The timestamp format, the folder lookup and the append behaviour don't change. A test should check that the log file name and the message text come out the same as they do now.